The Manager pages write their errors through several different loggers. This help/settings page uses the event logger from `Core.Logging`. Other pages and view models use the SharePoint logger, the page context's logger, or a log-writer factory. As a result, a failure in the help page, such as contact-us, activation, copying the data folder or loading licence information, ends up somewhere different from failures elsewhere in the UI. Diagnosing a problem means searching several places.

This page's errors should go to the same single error log that the rest of the application is moving to. The entries it writes today should keep their content.

Every catch block in this page calls `EventLogger.GetEventLogger().WriteError(...)`. Each call passes `Guid.Empty`, a source tag, a method name and a string array of details. The page uses this in a lot of places:

- `tbContactUs_Click` and `btActivation_Click`
- the two catch branches of `EnsureApplicationInstanceRunning`
- every branch of `CopyDirectoryRecursively`: move, copy, recursion, the two "directory still contains" cases, the failed delete of the empty directory, and the outer failure that also shows a message box
- `OnAppDataFolderChange`, `LoadLicenseInformation` and `ConvertSize`

The `using Core.Logging` directive exists only to reach `EventLogger`.

The underlying problem is that the Manager project has no single logging entry point. Sibling pages call `PageContext.Context.Logger` and view models call `Core.Logging.Log.SharepointLogger()` or `LogWriterFactory.CreateLogWriter()`. On the Core side, `ErrorLogger` is being reshaped as well, with `Instance` accessed as a call rather than a property. I want the UI to go through one accessor on `ErrorLogger`, and I'm moving every Manager call site to `ErrorLogger.GetLogger()`. This page is one of those call sites.

I'm keeping the change mechanical on purpose. I considered routing through the page's view model or the shared context logger, since sibling pages already lean on `PageContext`. However, that context logger is exactly one of the accessors being retired, and tying logging to page state would make the static helpers here, like `CopyDirectoryRecursively` and `ConvertSize`, awkward. A static accessor matches how the old `EventLogger.GetEventLogger()` was used, so each call stays a one-to-one swap.

A few details need care:

- **Argument shape.** The existing calls pass an explicit `new string[] { ... }`, while other files pass loose strings. The `WriteError` reached through `GetLogger()` therefore has to accept both forms. A `params string[]` parameter probably covers this, but I should confirm it so these calls bind the same way and don't nest the array.
- **Source tags.** The tags are inconsistent: "HelpView", "EvalChecker" and "HelpPage" all appear in one file. I'm leaving them as they are, because existing log searches probably key on them and renaming them is a separate decision.
- **Message box.** In the outer copy failure and in `OnAppDataFolderChange`, the message box still shows before the error is logged. That ordering is not changing.

Other work follows from this:

- Dropping `using Core.Logging` only compiles if nothing else in this file depends on that namespace. `ErrorLogger` should then resolve through the existing `using Core`, but that still needs a check.
- The same swap has to happen in the other Manager pages and view models: the home page, the search page, the restore-target page, and the search-list and restore-history view models. Their now-unused `Core.Logging`, `PageContext` alias and `LogGeneration` usings also need to go.
- I need to look over the remaining callers of `EventLogger` in the solution before deciding whether it can be retired.

For testing, I'd force a failure through a path that is easy to reach, such as `ConvertSize` or the copy routine pointed at a locked file. I'd then assert that the entry appears in the unified error log with the same source tag, method name and detail strings as before, for example "MoveFiles" followed by the source path, target path and exception message. A second check should confirm that the Manager project builds with no remaining reference to `Core.Logging`.